Generating the PDF report from the graph-fit window fails under Mono. PDFsharp cannot load fonts there through Windows GDI. The report is also saved into a TEMP folder next to the executable, which may not exist or may not be writable. The report should build and open on Linux/Mono as it already does on Windows.

Today ajusteGrafica builds its report with XGraphics and an XFont in "Verdana". Under Mono, PDFsharp's default font lookup goes through GDI, which isn't there, so the first XFont throws. The file is then saved to a path built from the executable's directory plus a hard-coded "\\TEMP\\doctemp.pdf". In VB that is literal double backslashes, which is wrong on Linux, and it also needs a program-folder TEMP that has to exist already. I call the shared font-resolver installer just before the first XFont. It sets a resolver only on Mono and only once, so Windows keeps the platform lookup and calling it again is harmless. For the path, I use Path.Combine over LegacyEnvironment.DataDirectory with "TEMP" and "doctemp.pdf".

parámetrosDifusion gets the same two changes. visorPDF has to read from the same location, so its ReportPath must match, or the viewer shows a stale or missing file. The fixed name still means each report overwrites the last. A test should open the fit window with synthetic data, export the report, and check that doctemp.pdf appears under the data folder's TEMP without an error being logged.